The removal guard for a Rune Storage Core should decide read-only status from the same marker it has just located. Today it checks that a marker exists, then looks the marker up a second time through the container. That lookup may not find the same marker, such as one sitting on a parent object. The guard must protect a refused Core however its marker is placed.

The guard looks for a RuneStorageCoreMarker on the root object first, then in its children, then in its parents, so that both the Piece patch and the Container patch can find it. It uses that lookup only as an existence test and throws the result away. Later it asks CoreTierRuntime.FindMarker(container) for IsReadOnly. That second lookup starts from the container, and its search rules probably differ from the first, so the container can resolve to no marker or another one. When it returns null, the `== true` comparison is false, and a refused Core falls through to the inventory check even though its items live only in saved data.

I'll keep the first lookup in a local and read IsReadOnly from it. That gives one source of truth and one less search. The null check stays the same and still returns false. A test should place the marker on a parent of the container with IsReadOnly set, and check that removal is blocked even when the inventory is empty.